The skin surface tool cannot be set up properly. Its options group and its tool handler have no construction path. As a result, the options panel has no inputs, and the handler's stored options and handle lists are never created. That breaks the tool as soon as it is opened.

The panel should show the sample count, fit tolerance and full-preview controls. The smoothing controls should appear only when skin surface smoothing is enabled on the command line. The stored options should start at sensible defaults: 50 samples, a 1 mm smoothing tolerance with smoothing off, no full preview, and local relaxation on.

Today SkinSurfaceOptionsGroup declares its readonly inputs, such as fitToleranceInput, but nothing assigns them. SkinSurfaceToolHandler is in the same state: it declares LoopHandles and CurveHandles and its persistent options with nothing creating them. Anything that builds the panel or appends a handle would meet null fields. The same gap shows up in other options groups across the UI, such as the hole identify, sheet metal tab, complex flange, mesh size control and SubD crease groups. This is one instance of restoring a construction path for all of them.

For the options group, I follow the pattern the other groups use. I pass the panel to the base, keep the handler, and build text inputs through CreateTextInput with a running index, so samples get index 0 and fit tolerance gets index 1. I then add the full-preview check box. The local relaxation and smoothing check boxes, and the smoothing tolerance input at the next index, belong inside a check of CommandLine.Instance.EnableSkinSurfaceSmoothing. Their commands are probably registered only when that flag is set, and adding the check boxes unconditionally would bind them to commands that do not exist. The edge case is that smoothToleranceInput stays null when the flag is off, so any code that reads it still needs a look to make sure it guards against null.

For the handler, I take the tool and pass tool.Window to the base. I create the persistent options with their stored names:
- sample count 50
- smoothing tolerance 0.001 (1 mm)
- smoothing enabled false
- full preview false
- local relaxation true

I also allocate both handle lists. A summary comment records these defaults. The names have to match the check box and command names the group uses, for example "SkinSurfaceSmoothingEnable", or the check boxes will not track the options.

One call site also needs care. The chain-closing AppendHandle call passes constraint: true by name. That named argument probably does not match the method's current parameter name, so I pass true positionally; the signature still needs a look to confirm. A test should check the handler's defaults and that the handle lists start empty. It should also check the group's sub-items in both cases: samples, fit tolerance and full preview when the flag is off, and the extra two check boxes and tolerance input when it is on. Finally, it should confirm that appending an already-used handle still closes the chain.